The send path in the TCP client wraps its real lock on m_connectionInfo inside a lock on a fresh object created on every call, which does nothing and misleads readers about how sends are serialized. Simplify it so the locking plainly shows what actually guards concurrent sends.

Right now the send method creates a new local object and locks on it. No other thread can ever see that object, so the lock never contends and serializes nothing. The real serialization comes from the inner lock on m_connectionInfo, which covers encoding the string as UTF-8 and calling Socket.Send. The extra layer also puts the return of TCPClientSendResult.OK inside the useless lock, which makes it look as if the result depends on that lock.

I'll drop the outer lock, keep the single lock on m_connectionInfo around the encode-and-send, and return OK after it inside the try. A dedicated private lock field is tempting, but other code probably also locks on m_connectionInfo, so that needs checking before changing the lock target. Behaviour doesn't change: exceptions still go to the existing catch. A test should check that concurrent sends still arrive whole and that OK is returned on success.